When a player changes resolution or toggles fullscreen in the settings and then declines or lets the confirmation lapse, the game should go back to the window size it had before. Right now it records the monitor's resolution rather than the game's, so reverting can land on the wrong size.

Before showing ResolutionConfirm, both the resolution-change path and the fullscreen-toggle path store _oldResolutionWidth and _oldResolutionHeight from Screen.currentResolution, along with _oldResolutionFull from Screen.fullScreen. Screen.currentResolution describes the display's mode, not the game's render surface. In windowed mode, or when the game runs below native resolution, that is the desktop or monitor size. So the saved "old" values are probably wrong whenever the game isn't fullscreen at native resolution, and reverting then restores the monitor size instead of the previous window.

The fix is to read Screen.width and Screen.height, which report the game's actual current size, in both places where the snapshot is taken. _oldResolutionFull and the confirmation timing stay the same. I'll still need to check how the revert path applies these values, probably through Screen.SetResolution.

A test should start in windowed mode at a size smaller than the monitor, change the resolution, let the confirmation time out, and check that the window returns to its earlier size. A second test should do the same after toggling fullscreen.